In the phase-general results view, choosing "Open in a window" for the composition histogram does nothing to the histogram's content. The histogram should move into its own window and come back when that window closes. Other results charts, such as the gain-map charts, need the same behaviour.

Today the view's setup code wires the export flyouts from histogramVM.ChartExport and then calls UpdateFocusLayout. Nothing connects the histogram's detach state (histogramVM.ChartFocus.Window) to a real window, so the view never acts on it. I want the window handling in a separate partial file, so I'll add a partial method, BindWindows, and call it just before UpdateFocusLayout. This keeps the main view file small, and the same pattern fits ResultsGainMapView, which gets the same hook. The window code then creates one DetachableToolContent per chart on first use, binds it to the current view model, and passes UpdateFocusLayout as its callback.

There are edge cases. BindWindows can run again when the DataContext changes, so the helper should be created only once and rebound each time. histogramVM may be null, which the null-conditional access handles. Re-attaching to the visual tree has to take over an existing window, and that step is posted to the dispatcher because the view is still mid-attach. A test should check that detaching moves the content out, that closing the window restores it, and that the focus layout updates.